In the cluster chart renderer, the imbalance POC highlight option uses the same value set as the general POC highlight. That ties imbalance highlighting to choices meant for a different feature. It also means the integer saved from the imbalance "POC type" selector is read as a general POC highlight value. Imbalance POC highlighting should have its own set of choices, with its own default. Loading the setting should map the stored value onto those imbalance choices, so the selected option is the one actually rendered and restored.

Today the renderer stores `imbalancePOCType` as a `PocHighlightType`. Three places depend on that type: the internal `ImbalancePOCType` property, the constructor default `PocHighlightType.Default`, and the settings loader. The loader takes the `SelectItem` under `RendererStrings.PocTypeSettingName()`, casts it to int, and then casts it to `PocHighlightType`. So any imbalance-specific option list is read through the general enum. The root issue is that one enum serves two features with different needs. I would rather give imbalance POC its own enum and retype the field, the property, the default and the cast together than keep translating between the two enums.

The property and the new type share the name `ImbalancePOCType`. C# resolves `ImbalancePOCType.Default` through the rule that lets a member have the same name as its type, so the constructor line and the cast both compile, and I don't need to rename the property. The new enum needs a `Default` member. Its numeric values need care, because the loader casts raw ints. Any layout that was already saved must still land on a sensible value, so the underlying numbers need a look.

While I'm in the file, the `converter` local next to the Log branch gets an explicit `ChartSeriesDataConverter` type. It is reassigned to `logDataConverter`, and `var` would lock in whatever type `relativeDataConverter` is declared as. That is probably narrower than the shared base.

Other code still needs checking. The selector that builds the POC-type options for imbalance must list the new enum's values. Every reader of `ImbalancePOCType` in the drawing and zone code must switch on the new cases. Tests should cover three things: a freshly constructed renderer reports the new default, each selector value round-trips through the settings to the matching enum member, and stored ints from earlier settings still resolve to a valid member.